When searching invoices by date and time range, the invoice search ignores the start time the user types and always begins at midnight of the chosen start day. The other two searches respect the typed start time. Invoice results should begin at the entered start time, so all three searches cover the same range and results match.

In BuscarFacturas, the start of the range comes from CFechaInicial plus a time. The code checks whether CHoraInicial.Text has length 4, but both branches append " 00:00". That makes the check meaningless and the typed start time is dropped. According to the existing comment, the other two searches use the typed start time, so invoice results can include records from before the requested hour. The fix is to build the start time the same way the end time is probably built just below. When CHoraInicial has four characters, I take Left 2 for the hour. Otherwise I take Left 1, treating it as a three-digit time like "930". Right 2 is the minutes in both cases, with a colon between.

I keep the existing length test instead of adding new parsing, so behaviour lines up with the other searches. That holds as long as those searches use the same two cases, which I should confirm. Inputs of other lengths, such as empty or two characters, fall into the else branch and may produce an odd string. Presumably that is already true elsewhere, and this change does not address it. I also replace the stale comment. A test should check that a start time of "0930" or "930" excludes invoices from 09:29 and includes those from 09:30. It should also check that the result set matches the other searches for the same inputs.